The copy method on `Gearbox` is hard to read because its working copy is held in a variable called `temp`. The name says nothing about what the object is. Every line that rebuilds a quantity on the copy starts with `temp.`, so a reader can easily mix up the copy and the original while scanning the block. I want the copy's local name to say plainly that it is the cloned gearbox. Nothing else should change: the copy must hold the same values, and it must not share any quantity instances it did not share before.

The method starts with `MemberwiseClone` and casts the result to `Gearbox`. It clears `PropertyChanged` on the copy so the copy does not inherit the original's subscribers, and it sets `ModificationAllowed` back to true. It then rebuilds each quantity from its `Value` and `Unit`, keeping a null as null: the torques, the two speeds, the four clamping-system hole diameters, the four gear inertias and the two operating temperatures. Finally it returns the copy. The existing comments note that reference fields such as `AvailableGearRatios` and `AvailableGearStages` stay shared with the original unless they are reassigned.

The problem is only readability. The local is called `temp`, which suggests something short-lived or throwaway, yet it is the object the method returns. In each long line the left side is the copy and the right side reads the original's property through an implicit `this`. Both sides use the same property names, so the only thing that tells them apart is the prefix. `temp` does not help the reader see that one side is the clone. A name like `cloned` makes every assignment read as "the clone's StaticTorque gets a new Torque built from my StaticTorque".

I considered two alternatives. One is to write `this.` on the right-hand side, so both sides are explicit. That makes lines that are already long even longer, and it would not match the rest of the file, which probably does not use `this.` this way. The other is to restructure the method, for example with a helper that copies a quantity or with reflection. That would change how it behaves and how it is maintained, which goes beyond what is needed. The comment already says a new quantity field needs its own line here, and a generic mechanism would override that convention. So I keep the structure as it is and rename only the local, at every use. That covers the declaration, the `PropertyChanged` reset, `ModificationAllowed`, all seventeen quantity assignments and the `return`.

There are a few things to check. No field or property of `Gearbox` or its base classes should be named `cloned`. If one exists, the local would shadow it inside this method. That would still compile, but it would be confusing, and I still need to look through the class hierarchy. The comments mention the copy and `ModificationAllowed` but never name the variable, so they can stay as they are. Null handling does not change, because every conditional keeps the same null check and the same constructor.

Nothing outside this method should need to change. The local is not visible to callers, and the method's signature and return value stay the same. Other classes in this project may use the same pattern with a `temp` local. Renaming those for consistency would be reasonable, but it belongs in separate work and is not needed here.

Since behaviour is meant to be identical, the tests should pin down the contract rather than the rename. The copy must be a different `Gearbox` instance with equal quantity values and units. Each non-null quantity on the copy must be a different object from the original's. Null quantities must stay null. `PropertyChanged` must start empty on the copy. `ModificationAllowed` must be true even when the original had it disabled. A check that `AvailableGearRatios` and `AvailableGearStages` are still shared would also document the behaviour the comment describes. If these tests pass before and after the rename, the rename has changed nothing.